In the second maze scene, the hero's drag movement doesn't match the first maze. There, one drag carries the hero about one corridor cell. This scene should feel the same when played by drag or typed input. The turner point also needs to sit at a depth where the turner displays correctly. The dot bonus should give more.

This scene builds its hero through Maze1.Actor and attaches a MazeDriverB with its default speed. Maze1 is getting a shared constant, OneCellPerDrag. Its comment says it is seconds per unit, tuned so a 7-frame typed drag moves the hero about one 60-unit corridor. Maze1 already assigns it to its own hero's driver. I'll assign the same constant to oneCellSpeed here instead of copying 0.0039f, so both mazes stay tuned together if the value changes. If I left the default in place, a drag here would probably overshoot or undershoot a cell, unlike in maze1.

Besides that, I'll set turnerPoint's localPosition to (0, 0, 1). That is probably so the turner sprite layers correctly against the actors; the draw order still needs a look in play. The Maze1.Bonus call for "dot" changes its last argument from 10 to 20. What that argument controls isn't certain from this call alone, so I'll confirm it in Bonus before relying on it. A check should confirm that one typed drag moves the maze2 hero about one cell, the same as in maze1.